If the save store fails to open its database, for example because the save folder cannot be created, it stays in the error state for the rest of the session. Starting the store again, or asking DBSyncManager to reconnect, does not bring it back, and every later save is silently lost. The store should recover once the cause is gone. A repeat start, or a successful reconnect, should return it to a working state, so that saves made afterwards actually land on disk.

Right now an open failure in DoStart only calls ThrowInternalError, which sets _updateStatus to Error. UpdateTask then leaves its while loop on the next check and the store counts as disconnected. Nothing ever sets the status back to Ok. Start only launches a new UpdateTask when _updateTask is null, so a second Start finds the dead task still assigned, logs, and does nothing. Reconnect reopens the database on success but leaves the status and the loop exactly as they were. Queued snapshots therefore sit there forever.

I want both recovery paths fixed. In Start, I reset _updateStatus to Ok before DoStart, so a failed open sets Error again. I also start the loop when _updateTask is null or !_isConnected, setting _isConnected to true. That still keeps a single loop while one is running. DoStart closes any previous _database before replacing it, so a repeat start does not leak a connection. On Reconnect's success branch I set the status to Ok and restart the coroutine only if the loop had ended. The comments on ThrowInternalError, UpdateTask and UpdateTaskImmediately need to match: queued items now wait for a restart instead of never being written. UpdateTaskImmediately should also stop at the first failing action rather than spin.

The test makes the open fail by pointing GAME_DATA_DIR below a plain file, runs a frame, then fixes the variable. The first path calls Init again, saves 25, and checks that a fresh start loads 25. The second path fails again, calls Reconnect through the static _instance, saves 26, and checks the reload. The Start helper gains an optional directory for this.